SeasonEventSelectDialog no longer compiles. It still loads its HUD atlas and font through GameMain's static loaders, and it plays sound effects through `kr`, but neither of those exists for this dialog any more. The dialog should build and play its sound effects again, the same way the rest of the UI now does.

The dialog sets up its `atlas` and `font` in field initializers that call `GameMain.LoadImage(Res.IMAGE.HUD)` and `GameMain.LoadFont()`. Its `PlaySE` helper forwards to `kr.PlaySe`. The project has moved image and font loading to `SDGraphics` and sound to `mGame.Sound`. `kr` is probably not defined on DialogBase, since OfferWallDialog and DebugDialog each now declare a private `kr` property that returns `mGame`. So this file fails to build on both points.

I could add the same `kr` shim here, but this dialog only uses it once, inside `PlaySE`. Calling `mGame.Sound.PlaySe` directly is clearer and keeps the channel cast and the volume argument unchanged. The loaders become `SDGraphics.LoadImage` and `SDGraphics.LoadFont`. These still run in the field initializers, so I still need to check that `SDGraphics` is ready when the component is added. I also need to check that `mGame` is set before any sound plays. The success bar is that the project compiles, the dialog opens with the HUD atlas and font, and sound effects play on the requested channel.